In the Maestro capture request's response parsing, the local that holds the merchant transaction id read from the reply is named tResultPaymentReference, which misdescribes it. Readers can confuse it with a payment reference. The name should match the value it holds, consistent with the sibling request classes.

Right now the method calls executeRequest. It then reads "reference", MERCHANT_TX_ID_RES, BACKEND_TX_ID_RES, "amount" and "currency" from the reply into locals, and builds a MaestroCaptureResponse from them. The value read from MERCHANT_TX_ID_RES goes into a local called tResultPaymentReference. That name suggests a payment reference, or a parent reference like the one the Paydirekt cancel code reads from REFERENCE_PARENT_RES. It is really the merchant transaction id. The Maestro refund request has the same name for the same value, so I'm renaming it there too.

The fix is a plain rename to tMerchantTxId. It lines up with the merchantTxId naming in the Giropay refund code. I'm leaving the constructor argument order, the JSON keys and the exception wrapping as they are, so nothing should change in how the method behaves. An existing test is enough if it checks that the merchant transaction id from the reply ends up in the second constructor slot of MaestroCaptureResponse.